When several requested record indices fall between two consecutive in-memory data points, or some lie before the first loaded point, the computed pixel offsets come out wrong or shifted onto later records. Each record should get the pixel of the data point whose span contains it.

Today the loop walks `NumPointsInMemory` data points and advances `recordNo` at most once per point, because the match is a single `if (pointIndex >= recordIndex)`. If two or more sorted records fall within one point's span, only the first is assigned there. The rest drift forward and pick up offsets from later points. Records below `StartPointIndex` also get matched against the first in-memory point with `prevOffset` still 0, and each one uses up a data point, pushing later records out of line. The fix is to turn the `if` into a `while` that keeps assigning, either the exact `computedOffset` or `prevOffset`, and reloads `recordIndex` after each advance. Before the loop, `recordNo` skips past any records below `StartPointIndex`, so their entries in `pixelOffsetArray` are left as they are.

The existing `break` on `recordCount` now only leaves the inner `while`. So I need a second check after it to stop the outer loop once every record is placed. Otherwise the next pass would index `recordIndices[recordNo]` out of range.

Tests should cover these cases:
- several records inside one point span, all getting the earlier point's pixel
- an exact match getting that point's own offset
- records below `StartPointIndex` not shifting the records after them
- the last record landing on the final in-memory point